The sale panels no longer line up with the offers. The AirDrone offer is meant to be the gold box pack, shown once the ninth plot drops boxes, so Wall and RemoveAds each move down one slot. The eighth sale should now sell ad removal, and buying it should stop ads appearing between taps.

Today Sale8 is the Wall offer. It sells "salewall" for 5 dollars and grants x5 offline profit by setting xOfflineProfit to 5 and x5Offline to true. The enum values of SaleType pick the panel directly, from sale0 to sale10. I am reordering the enum so Wall is 7, RemoveAds is 8 and AirDrone is 9. Sale7 takes over the Wall grant, so Sale8 has to become the RemoveAds offer: "saleremoveads" at 3 dollars, with Grant setting buyFullAds. I could keep the classes as they are and add a lookup from enum to panel. But the enum comment says the values select the panels, and a lookup would break that, so I move the offers between the classes instead.

The store catalog probably needs "saleremoveads" at the matching price, and Sale9 still has to become the gold box pack. I should check that the ad code actually reads buyFullAds. The tests should pin down three things. Buying Sale8 sets buyFullAds. Its panel closes and the thank-you panel shows. After the purchase, calling showAdsthuong no longer sends the game to the background, which the test sees as the "8tieng" reminder pref staying the same.